Stopping a sound effect by name does nothing today. When the game asks the audio layer to stop a cue it has already started, for example a looping sound, that sound keeps playing until it ends on its own. Stopping by name should silence every instance of that cue that is currently playing. This includes the background music if it was started under that name. Sounds that finish on their own, and anything still playing at shutdown, should be cleaned up instead of piling up.

Right now PlayCue calls sounds.PlayCue, which is fire-and-forget, so no handle to the playing sound is kept. StopCue then calls GetCue(cueName), which probably returns a new Cue from the sound bank. That new Cue has never been played, so stopping it has no effect on the one that is audible. A name on its own can't reach the real instance. I need to keep the Cue objects that PlayCue creates.

I'll keep a list of the cues PlayCue starts. PlayCue still checks game.option_sfx first, then gets a Cue, plays it, and adds it to the list. StopCue goes through the list, and every cue whose Name matches and that isn't disposed gets stopped immediately and disposed. One name can have several overlapping instances, so I stop all of them, not just the first. A single slot per name, like musicCue, would lose the earlier instances. If musicCue carries the same name I also stop it and call StopMusic, so stopping by name covers music as well. Finished cues would otherwise build up, so a prune step disposes stopped cues and drops the disposed ones. It runs before each play and after each stop.

At dispose time I have to release any cues still in the list, after StopMusic and before the sound bank is disposed, then clear the list. A test should start the same cue twice, stop it by name, and check that both instances are stopped. It should also check that the list shrinks once cues finish, and that nothing is added while option_sfx is off.